When the option to emit column definitions as separate scripts is on, tables without a primary key get a broken CREATE TABLE for MSSQL and Oracle: the columns end up outside the statement, after an empty column list. Such tables should still get a CREATE TABLE that contains their columns.

GenerateCreateScriptWithColumnScriptsSeparately seems to assume there is a primary key to put into the initial CREATE TABLE, with the other columns added by later statements. With no key, the initial statement has nothing in its column list, which is invalid DDL. The simplest fix is a guard at the top of the method: if none of table.Constraints has ConstraintType equal to CONSTRAINT_TYPE_PRIMARY_KEY, return GenerateCreateScriptSimple(table), so all columns go inline. I prefer this to inventing a placeholder column or reshuffling the separate-statement logic, because the split only makes sense when a key anchors the table. I still need to check that the Oracle generator handles this too, since the test covers both database types.

For the test, I build the usual table through BuildTable, keep only its second constraint (probably not the key), enable CreateScriptWithColumnDefinitionScriptsSeparately together with SkipObjectExistenceCheck, and assert that customer_id appears after CREATE TABLE and before any closing parenthesis.